The project does not build. The galaxy can's methods (init, is_opened, move_position, make_focused, make_touched, make_levelghost, make_fade, update_label, Update, update_lastdish_animation, Main) are marked as overrides, but the class derives straight from MonoBehaviour, which declares none of them. The compiler rejects each one, and several entity classes such as wall, batut, teleport, coin and wall_circle fail the same way. The game should compile again with the same behaviour: the same per-frame updates, fades and labels as before.

Every one of these members on galaxy_can is declared with override. The base is MonoBehaviour, and it has no virtual or abstract member named init, is_opened, make_fade, Main and so on. Update is not virtual on MonoBehaviour either, because the engine finds it by name. So the compiler reports "no suitable method found to override" for each of them and nothing builds. The entity subclasses have the same fault with Update, take, draw_ctimer, make_chpok, OnDrawGizmos and the perimeter builders, so probably entity does not declare them as virtual either. I still need to check entity to confirm that.

I could simply drop the modifier, or I could add a shared base class that declares all of these. A new base class would mean guessing a contract that nothing in the code defines. Dropping the modifier would stop any subclass of galaxy_can from overriding these methods. Marking them virtual fixes the compile error, changes no method body, and keeps them open to overriding. The engine's callbacks still fire, because Unity looks up Update and OnDrawGizmos by name whether or not they are virtual.

There is one edge case. If some base class does declare one of these members as virtual, then writing virtual in the subclass hides it with a warning instead of overriding it. A call through a base-typed reference would then reach the base method, so I will scan the warnings for that. I will also check for any subclass of galaxy_can that overrides these methods, since it keeps working only because they become virtual.

A test should check that the project compiles and that galaxy_can.Update still runs every frame. It should also show that update_label fills lb_coins with room_select.snum and opn_cnt, and that a call to a subclass's override of make_fade goes through the virtual method and reaches the subclass.